The server-change handler for Garmeria servers is hard to read because its locals have unclear names. The array of changed properties is called `objectChangedEventArgs`, even though it holds per-property changes rather than event arguments. The loop variable is called `args1`. Anyone reviewing the restart and disconnect rules for Enabled, IPAddress, RemotePort, UserID, DecodedPassword and Online has to keep translating these names in their head. I want the names to say what they hold. The handler's behaviour must stay exactly the same.

The handler receives an `ObjectChangedEventArgs` and repoints the wrapper at the newly delivered server record. It then walks `eventArgs.ChangedProperties` and decides, property by property, whether to stop communication and whether to set the single `changed` flag that leads to one restart at the end. Enabling sets the flag, and disabling terminates the HTTP client communication at once. An IPAddress change records the old address when it is a string, always terminates, and sets the flag only if a new value is present. RemotePort, UserID and DecodedPassword each set the flag. Online going true clears the stale alarm, motion and video-loss flags on the server's cameras. Online going false while the server is still enabled sets the flag. The finally block nulls the locals at the end.

The logic itself is fine. The trouble is purely naming. `objectChangedEventArgs` suggests the whole event's arguments, but it is really the list of changed properties. That sits confusingly next to `eventArgs`, which is the real event argument. `args1` carries no meaning, and the numeric suffix hints at an `args2` that does not exist. Every condition in the loop reads `args1.Property`, `args1.NewValue` or `args1.OldValue`, so the unclear name spreads across the whole decision tree. That makes the restart rules harder to review than they need to be.

I'll rename the array to `changedProperties` and the loop variable to `changedProperty`. That matches the property name `ChangedProperties` it is assigned from, and the singular/plural pairing makes the loop read naturally. I considered tidying more while I'm here. The chain of independent `if` checks on `Property` could become a switch, and the declared types could become `var`. I'm deliberately not doing either. A switch or else-if chain changes evaluation shape, which matters little for equality checks on one string but would make this harder to review as a no-behaviour change. The goal is to make the existing rules legible, not restructure them. I'm also leaving `eventArgs` as it is, since that name is already accurate.

Every use has to move together: the declaration at the top, the assignment from `eventArgs.ChangedProperties`, the foreach header, every `Property`, `NewValue` and `OldValue` access inside the loop, and the nulling in the finally block. In C#, a local name cannot be reused in a nested scope of the same method. So I need to confirm that nothing else in this method already declares `changedProperties` or `changedProperty`, for instance inside the camera-clearing loop, or the compiler will reject it. Since these are method locals, nothing outside the method can refer to them, and no callers need updating.

A few details must stay untouched. The `(bool)` casts on `NewValue` for Enabled and Online keep exactly their current form, including the comparisons to `true` and `false`. The IPAddress branch keeps its null check and its `is string` check on `OldValue` before the cast. The trace messages stay word for word. The finally block still clears the renamed array, so the cleanup stays the same.

Because nothing changes at runtime, existing coverage of this handler is the real check, and it should pass without modification. If there is no such coverage, a useful test would raise a change event carrying several properties at once, for example RemotePort and UserID, and assert that only one restart results. It should also check that Enabled going false terminates communication at once without a restart, that an IPAddress change with a null new value terminates without a restart, and that Online going false on an enabled server triggers a reconnect. Those tests pin down the behaviour the new names are meant to make readable.